The study certificate can carry the wrong student's details. When two students with the same name are in the same academic year but in different classes, the admission number, father's name and date of birth come from whichever record is read last, not from the class the user picked. Separately, on machines whose date order is day-first, such as en-GB, the birth date in words comes out wrong or fails. Both need to be correct whatever the data or regional settings.

When a student is chosen, the lookup filters studentsrecords on StuName and [Academic Year] only. With a same-named student in another class, the loop keeps overwriting admNo, fath and dob, so the last row wins. The class is already chosen in ddwStuClass, and the student list is probably filled from it, so I add Class=@class to the query using that selection rather than trying to pick a row afterwards. If several rows still match within one class, the last one read still wins, and the comment should say so honestly. ddwStuClass.SelectedItem should be set whenever a student is chosen, but that is worth a look.

For the date, dob is stored as "dd-MM-yyyy". The code cuts it into pieces, rejoins them month-first as "12/25/2009" and calls DateTime.Parse with the current culture. Under a day-first culture that is read as day 12 of month 25 and fails, or for small days swaps day and month. Since the string is always built month-first, parsing it with CultureInfo.InvariantCulture is the smallest correct fix. A test should switch the thread culture to en-GB, place same-named students in two classes, pick class V, print, and check that the staged row carries that class's admission number, father's name, dob and the date in words. It should then restore the original culture.